Three accessors on the Sheet wrapper misbehave when logging is on or when things go wrong. Setting Sheet.Background to null with logging enabled throws a NullReferenceException while the input parameter is being logged. Sheet.DrawingObjects can return null, or fail while logging its return value, if the cached wrapper is collected between creation and return. Sheet.Locate leaves its log entry unclosed when an error is handled. I want null backgrounds logged without crashing, DrawingObjects always returning the wrapper it just found or built, and Locate logging its end even after an error.

In the Background setter, the logging branch calls value.ToString() unconditionally. A null value therefore throws before the try block is reached. The setter's own handling never sees that failure, and it only happens when m_bIsLogging is true. The fix is to pass null to LogParameter when value is null and otherwise keep the ToString call. I should check that LogParameter accepts a null string value, though it probably does, since it is a logging call.

DrawingObjects is subtler. m_oDrawingObjects is a WeakReference, and the getter reads Target up to three times: in the null check, in the logging call, and in the return. Right after the getter stores new WeakReference(new DrawingObjects(...)), nothing holds the new wrapper strongly, so a collection before the return can make Target null. The null check has the same race: Target can be non-null when tested and null when read back. The getter can then return null even though it just validated the COM collection. The cure is to read Target once into a local oDrawingObjects, build the new wrapper into that local before wrapping it in the WeakReference, and use the local both for the log and for the return. That keeps the object strongly reachable for the whole call. Making the field a strong reference would also remove the race, but it breaks the stated design of not keeping the wrapper alive, so I keep the weak reference. The cast of Target to DrawingObjects stays. Passing (object) to LogParameter keeps the same overload the code used before.

In Locate, the success-path logging (LogParameter "Out" and LogFunctionEnd) sits inside the try. When HandleRADError catches an error, LogFunctionEnd is skipped, so the log's start/end pairing goes out of step. Moving that block after the catch makes it run in both cases. objLocateTree then has to be in scope after the try. It is already used that way, but I need to confirm it is declared and assigned before the try so the compiler accepts it. If HandleRADError rethrows, the end entry is still skipped. That matches how the other accessors behave.

Tests: with logging on, setting Background to null must not throw from the logging path. DrawingObjects called repeatedly, with forced GC.Collect between calls and the previous result dropped, must never return null. A Locate that triggers a handled error should still record LogFunctionEnd for "Sheet.Locate".